Splitting a file goes wrong in two ways. If older, longer pieces with the same names already exist and the check for existing pieces does not reach them, the new pieces keep stale bytes at their ends, so joining them no longer gives back the source. And if a piece cannot be written, the failure is not reported reliably, especially after an earlier split in the same session worked. The split should produce exact pieces and clearly report "File was not split!" when it fails.

Right now `_DoSplit` opens each piece with `FileMode.OpenOrCreate`. That mode does not truncate, and the comment beside it relies on validation deleting existing pieces first. A leftover piece that the scan does not reach, such as a longer `data.bin.split2`, keeps its old tail. Opening with `FileMode.Create` truncates the file on open, so I don't have to depend on the scan. The catch block only handles `ThreadAbortException`. An `UnauthorizedAccessException`, for example when a piece name is already taken by a directory, escapes on the pool thread. `gbSuccess` can then still hold `true` from an earlier successful split, so the wrong message follows. Catching `Exception` and setting `gbSuccess` to false fixes this. `_DoBatchFile` should run only when `gbSuccess` is true. While I'm here, the worker reads the text boxes from the pool thread, so I'll read them through `Invoke`. I'll also derive the target directory with `Substring` rather than `Replace`, because the root name could also appear earlier in the path.

For tests, I'll extend the basic split test with an older, longer `data.bin.split2` on disk and check that the joined pieces equal the source. A new test runs one good split, then a second split where `other.bin.split2` is a directory. It asserts that the only message is "File was not split!" and that `other.bin.split1` does not remain afterwards. Where that cleanup happens still needs a look.